The offline-earnings test in the shop tests fakes elapsed time by writing a timestamp 100 seconds in the past straight into the save file under the "ET" tag. That ties the test to the save format and storage details. It should instead simulate real time passing while the game is paused or away, so it checks the actual offline-reward behaviour.

Right now the test runs "wait 1", then saves DateTime.Now minus 100 seconds under "Save.txt?tag=ET" with ES2. It then resumes and fires AniEndEvent twice on Btn27, and expects coins to rise by 100 to 102 times perSecond. Later it writes the same backdated timestamp before "load Play" to bring up OffLinePopUp. The test is coupled to how the exit time is stored. If that storage changes, which the other test edits hint at, the backdating quietly stops working. The Fresh harness can already pause and wait, so the honest approach is "pause", "wait 100", then "resume" or "load Play". That lets the game record and measure the gap itself.

Edge case: the resume path and the reload path should both still produce about 100 seconds of earnings. So the existing 100–102 × perSecond bound stays as it is, and OffLinePopUp must still become active after the reload. I still need to check that "wait 100" while paused moves forward the clock the game uses for offline time.